Several acquisition paths can stall the instrument or leave it in a bad state. An encoder record that is not a number keeps the encoder reading from getting past it. A probe frame that arrives in two pieces is treated as noise. Choosing a probe when no probe port exists can leave the dialog's buttons disabled. A geophone shot that no box answers can leave data behind. Each case should fail gracefully: skip the bad record, wait for the rest of the frame, show one message and restore the buttons, and end the shot cleanly with nothing written.

The encoder reader works through its buffer six characters at a time after the mark. When a record does not parse, the catch block only adds one to Dati.dataRaw.Depth and leaves Rec as it is. The next pass meets the same bad record again, so the loop probably never returns. The fix in the encoder is to count the step once and then drop those six characters from Rec. The encoder test needs to show both that this happens and that reading carries on. I am adding a record "00x000" between the good ones and raising the expected depth from 3 to 4. Cambioasta should still be 2 and Speed should still come from the last record.

The risk in that test is a hang. If RS232_Read loops forever, Panel.Pump never gets control back and the whole run stalls with no useful message. So I run each read through Task.Run and assert that Wait(2000) returns true inside the pump predicate. A regression then shows up as a failed assertion, not a frozen test host. That needs System.Threading.Tasks. I prefer this to a pump timeout alone, because the pump only checks its condition between calls and cannot stop a read that never ends.

For the probe, the existing test already covers leading noise, a corrupt frame, and a clean resync. What it lacks is a good frame delivered in two writes. I build a frame with Qc 22000 from the good one and send it as its first 30 characters and then the rest. The test then pumps RS485_Read until dataRaw.Qc reaches 22000. The reader has to keep the partial frame and finish it on a later read, not throw it away as noise. This check comes after the earlier frame with Qc 21000, so I also confirm that the resync logic does not swallow the split frame.

In the dialog test, the bench has no probe port. I click btnSelProbe and expect exactly one more message, three in total. I also expect btnSelProbe and btnOk to be enabled again afterwards. The point is that the failure path restores the buttons instead of leaving the operator stuck. This only holds if the selection code re-enables the buttons on every exit path, including the error path. I still need to check that in the form.

The geophone case needs a new end-to-end test. It runs a bench with type SC, push 20 and mute, so no box answers. It accepts the SettS dialog, starts an acquisition with one geophone and waits for depth to reach 10. It then selects the fifth tab and fires cmdTrig_Click. After the trigger, the title should be back to the string at index 29 of LangMain, with CR stripped and split on LF. There should be exactly one message, and the test's T1-SW folder must not exist. I capture the title and messages before stopping, so the stop and dispose steps cannot hide the state the trigger left. This probably needs the shot code to handle the no-answer timeout and skip creating the folder.

Related changes go along with this elsewhere. Notes replace line breaks and the separator with spaces, so a note stays one field. The USB export wraps the copy in a try block and closes its registry keys. The settings test runs Cancel before OK and checks that Cancel restores the PWM duty value. Those have their own tests; here I only pin down the four acquisition behaviours.